In the LicensePlating forms, the private fields behind public properties have short, meaningless names such as gd. This makes the code hard to read and maintain. Rename these fields so that each name says what it holds. Behaviour must not change.

This form has a private field named gd of type SOLRIFEN.WMDM.Common.SourceDocumentAllowUpdate. Its only job is to back the public SourceDocumentOption property. Anyone reading the property has to map gd to its meaning by hand. I'll rename it m_sourceDocumentOption so it matches the property. I'll use the m_ prefix because the sibling form in this namespace is getting m_sourceForm for its SourceForm backing field, and a shared style keeps them consistent.

I'll keep the plain get/set property rather than turn it into an auto-property. An auto-property would make the code shorter. Keeping the field and property shape identical makes this a pure rename with no change in behaviour. The field is private, so only this class can refer to it. I still need to search the rest of the file, including the designer region, for any other use of gd and update it. If it compiles and SourceDocumentOption still returns what was set, the rename is correct.